Showing a simple notice with CommonAskWnd requires the caller to pass OK and Cancel callbacks, even when no follow-up is needed. Callers should be able to omit either or both callbacks. The file also has stale namespace imports that get in the way of the project's namespace cleanup.

Today CreateCommonAskWnd takes title, content, and two required Func delegates, ok and cancel. Any caller that only wants to show a message must still write a handler. Giving ok and cancel default values of null makes the two-argument form legal. Existing callers that pass both still compile unchanged, and the new VES_POINT screen can keep passing OnTipClose for both. I prefer defaults over an extra overload because one signature is simpler for callers. The edge case is that the window's button handlers have to treat a null delegate as "just close". I need to check that they null-check before invoking, or a bare notice will throw on click.

The file imports THSGUIEx.DBModel and TELRELIN.GameData.GameModel, and nothing in the file probably needs them. Since the table types are being consolidated under TELRELIN.GameData, I'll drop those imports and make sure the file still compiles. A test should open the window with only a title and content and press both buttons without an exception.